The two options that control database and file errors, whether to show an error dialog and whether to end the program, have many differently named values. The names mix French and English and include spellings like True/False, None, Aucun and Affichage. Callers can't tell which values mean the same thing, and reading a call doesn't say plainly what it does. Each option should offer just Yes and No. Every existing call should keep behaving exactly as it does now.

This form opens the BaseGI connection with OuvrirBaseSqlServerADO in two places: the Load lookups and the save path. Both pass EnumAffDialogException.Aucun and EnumEndPrgException.Aucun, which means no dialog and no program end. The save path first calls bTesteExisteFichierWithFSO with EnumAffDialogException.Affichage, so a missing file shows a dialog, every parameter stays unchanged and the form stays open. Other forms pass the same two options with other names: PasAffDial, EndPrgOui, True/False, AfficheDialogException, PasFinAppliException, AffExcep_None, EndPrgWithException. That probably grew from several authors adding aliases over time. I am reducing both enums to Yes and No, so every caller has to move to those names. Here Aucun becomes No for both options, and Affichage becomes Yes.

Keeping the old members as obsolete aliases would be gentler, but it leaves the same confusion in place. Renaming all callers in one pass is cleaner. The risk is meaning, not syntax. Before I map each old member, I still need to check what value it has and how OuvrirBaseSqlServerADO and bTesteExisteFichierWithFSO test it. If a test compares against a specific member, renaming could quietly flip whether a dialog appears or the program ends. A test should confirm that a missing file here still shows the dialog and leaves the form open, and that a failed open in Load neither shows a dialog nor ends the program.